Rendering symbol glyph previews leaks GDI resources. Each glyph image leaves behind a Graphics object, brushes, fonts and a string format that are never released. Browsing or re-binding a large symbol library can therefore drain GDI handles and eventually break drawing. Glyph rendering should release everything it creates, on success and on failure, while still producing the same preview image or the error image.

Right now the glyph renderer creates a StringFormat, gets a Graphics with Graphics.FromImage(image), and allocates new SolidBrush objects inline for the LightGray background and for each glyph colour in DrawString. None of these is ever disposed. The per-glyph fonts are not disposed either: fonts[j] and the font actually used for drawing, which is probably a derived or resized copy when it differs from fonts[j]. When an exception lands in the catch that draws Resources.CouldNotRenderGlyph, the Graphics is simply abandoned.

My plan is to declare g before the try so that a finally block can dispose it and the StringFormat, whichever way the method exits. The background and per-glyph brushes go into using blocks. After each glyph is drawn, I dispose font only when it is a different object from fonts[j], then dispose fonts[j], so nothing is disposed twice. I prefer try/finally over wrapping everything in one using block because the catch also runs on the error path, and g may still be null if FromImage throws. The related text-drawing helper, the list view's brushes and image lists, and the native symbol buffer need the same kind of cleanup. A test should render many glyphs repeatedly and check that the process GDI handle count stays flat. It should also check that a failing glyph still returns an image carrying the error text.